The project creation window has a text box whose name clashes with the window's own inherited Name member, and borehole windows have misspelled control names (samlpeindex, layerdecription). I want clear, correctly spelled control names so the code reads plainly and stops shadowing framework members.

Right now the new-project handler reads `Name.Text` twice: once to fill the Projects row's "Name" column and once to fill the General row's "project" field. Because this is probably a WPF window, a control called `Name` becomes a field that hides the inherited `Name` property. That likely raises a hiding warning, and anyone reading `Name` cannot easily tell whether it means the text box or the window. Writing `this.Name` instead would not help, because the hiding stays. So I am renaming the control to something descriptive, and I am doing it in the markup and the code-behind together, or the generated field will not match. The data column names "Name" and "project" stay as they are. Only the control identifier changes, so the stored schema is untouched.

I am applying the same cleanup to the borehole sample and layer windows, fixing `samlpeindex` and `layerdecription` in both their XAML and code. Some local variable names keep their odd spelling. That is harmless, but a full build will confirm no stale references remain. A test should check that creating a project still saves the entered project name into both Projects.Name and General.project.